Texture-unpacking wizard and material components declare their synced members (inputs, options, outputs, shader cache slots) as readonly, so nothing can assign them after construction. Every such member needs to be assignable, consistently across these components, while still keeping its attributes and behaviour.

In TextureUnpackingWizard, every synced member is a public readonly field: InputTexture, Channels, ResolutionOverride, the four R/G/B/A output AssetRefs and the IsProcessing RawOutput. The material providers and property blocks follow the same pattern, and so do the protected _regular, _transparent and _zwrite shader slots. Because the fields are readonly, only a constructor can set them. Whatever fills them in, probably the engine's member setup or some generated code, is then stuck with init-only fields. That either blocks a plain assignment or needs a workaround.

The simplest fix is to drop readonly on each field and leave the rest alone. That means keeping the attributes ([Section], [Range], [DefaultValue], [NonDrivable], [NonPersistent], [DontCopy]), the declaration order, the names and the access levels, since order may matter for member enumeration. It has to be done everywhere, including the files not listed here, or the convention splits in two. A test should confirm that these fields are no longer init-only and are still populated after a component attaches. It should also confirm that saved data loads into the same members as before.